The same timer and render-distance operations are called by many different names across the mission scripts. One script asks the check timer "is ready" and another asks it "is completed", and the distance-rendering toggle has its own name. That makes the code hard to read and to keep in sync. Call sites should use one consistent timer and distance-mode API, with behaviour unchanged.

Right now `ExpandRenderArea` calls `SetOrderPlane` with (2, 400) when `cho` is true and (0, 1) when it is false. The comment above it names that method too. In `Update`, `m_CheckTimer.IsReady()` gates the waypoint check. When the timer fires, `GetPoints()` is checked against the player position, and then `ResetTimer()` restarts the timer. The neighbouring scripts show the same idea under several names, and they are being moved to `UpdateAndCheckEnd`, `UpdateAndReset` and `Reset`. This file should follow them. That means `SetDistanceMode` for the render toggle, `UpdateAndCheckEnd` for the gate, and `Reset` after the check.

I want the check-then-explicit-reset shape, not `UpdateAndReset`. The reset has to run after the waypoint work, which is how the code reads now. I still need to confirm that `IsReady` also advanced the timer. If it did not, `UpdateAndCheckEnd` would change the timing.

The comment has to change along with the call. A test should pin down two things. The waypoint check should fire only once per timer interval. `ExpandRenderArea` should still pass (2, 400) for true and (0, 1) for false.